In the sandbox selection menu, an empty slot that the earlier unlock check prepares is still hidden unless the player also has the MoreThan6Sandboxes account unlock. Players who own only the first unlock cannot see or use that slot, so it should stay visible.

In the loop over thumbnails, a preceding branch sets up a slot and hooks OnThumbnailClicked when the first unlock applies. The MoreThan6Sandboxes check that follows is a separate if, not part of that chain, so its own else, probably the branch that hides the thumbnail, runs whenever that second condition fails. A slot just prepared by the first branch gets hidden again. The comment above the check even records this. When both conditions hold, both branches probably run on the same thumbnail, calling Setup twice and adding a second listener.

Making the MoreThan6Sandboxes check an else-if of the chain above fixes both problems with the smallest change. Only one branch handles a slot, and the trailing else hides only slots that neither unlock set up. I'll rewrite the comment to match. A test should cover three cases: a player with only the first unlock sees the slot, a player with both unlocks gets a single click listener, and a player with neither unlock has the slot hidden.